The settings form breaks in several situations. When the current user's registry has no SOFTWARE\Microsoft\Windows\CurrentVersion\Run key, as under Mono, opening the form or saving the "run monitor at startup" option fails. When the service's settings are unavailable, the form still tries to load, select and save the service branch. Opening the form straight to some service sections shows the wrong tab page for the node it selects. The form should open, select and save cleanly in all of these cases, so the monitor and its new automated tests can run.

The form reads the startup entry by calling OpenSubKey on the Run path with write access and then calling GetValue on the result. OpenSubKey returns null when the key is missing, and nothing checks for that, so the first GetValue throws. The save path has the same problem in both branches. When chkRunMonitor is checked it calls SetValue with the PingMonitor.exe /hide command line. When it is unchecked it looks the value up so it can remove it. Under Mono a fresh profile has no Run key, so the form fails on load and again on save.

For the registry I will use CreateSubKey in all three places. It opens the key writable if it exists and creates it if it does not. I considered a null check after OpenSubKey, but that only avoids the crash. The "run at startup" option would then be silently ignored wherever the key is missing. Creating the key lets the checkbox actually take effect. In the unchecked branch, creating an empty Run key is harmless, because the lookup simply finds no PingAssistMonitor value.

The constructor can drop DS_ServiceSettings, but the load step still runs for every indexSettings other than 1. It calls Load_ServiceSettings and then indexes treeView1.Nodes[0].Nodes[...], and there is no service branch to find. The save step has the same gap: it calls Save_ServiceSettings for every index except 1. I will add a DS_ServiceSettings != null condition to both guards. The load block and the save block will then each skip the whole service part together. I need to check that nothing later in the load block assumes the service nodes exist when this guard is false.

The tab selection for the service sections is off. For indexSettings 4 the code selects TabPages[4] together with Nodes[0].Nodes[1]. For 5 it selects TabPages[5] with Nodes[0].Nodes[3]. For 6 it selects TabPages[9] with Nodes[0].Nodes[2]. So the tab shown does not match the node that gets selected. The correct pages should be 5, 7 and 8 respectively. I should confirm those against the TabControl's page order and the tree's AfterSelect mapping, so that the page chosen here is the same one a click on that node would show. The branches for indexes below 4 appear to select correctly, and I will leave them alone unless the page order says otherwise.

A test should open the form on a profile with no Run key, toggle chkRunMonitor both ways and save. It should then check that the key exists and that the PingAssistMonitor value is present or absent accordingly. It should open the form with indexSettings 4, 5 and 6 and assert that the selected tab is the page that belongs to the selected tree node. It should also open and save with DS_ServiceSettings null, assert that nothing throws, and check that the service settings are neither loaded nor saved.